Many source files in the game core carry using directives for namespaces they no longer reference, such as Logic, Speech, Abilities, Scene and Debug. This clutters headers, hides the real dependencies and makes reorganising namespaces harder. The headers should import only what each file actually uses.

This file imports eleven GalsaNia.Game.Core.Assets namespaces, covering Abilities, Logic and its Actions, Bools, Lists, Views, View, Numbers and Requirements subnamespaces, Executables.Conversation and Speech. It probably uses none of them any more. The rest of the header stays as it is: System, System.Collections.Generic, System.Xml, Core.Game, Core.Util and Assets.Pools. The same leftovers show up across the project. There are stale Scene, Scene.Shots, Debug and Valnevan.Editor imports, TypeStorage aliases, and a Valnevan.Drawing import that is replaced by Pixelpracht.Drawing. So I am cleaning every affected file in one pass instead of patching this one alone.

The risk is an extension method or an unqualified type name that still needs one of these namespaces. I need to check each file for that before I drop anything, and a full build should confirm it. Nothing changes at runtime. The only test that matters is that the solution compiles with no new errors.